The rotation methods in the two-player character class take a parameter misspelled "eurlerAngle", and the same misspelling appears elsewhere, along with a "mPerentTarget" field. Please correct these names so the code reads clearly and is easier to search, with gameplay unchanged.

In CharTwoPlayer, RotationLeftHand and RotationHead each take a Vector3 called eurlerAngle. RotationLeftHand adds 90 to its z and lerps leftArm's eulerAngles toward it with a factor of 1f. RotationHead assigns the value straight to head's eulerAngles. The misspelling sits right beside Unity's correctly spelled eulerAngles property, which makes it easy to misread. I am renaming the parameter to eulerAngle in both methods. The name is local to each method, so nothing else in this file has to change. Callers that pass the argument by position are unaffected. Any caller that uses a named argument would need a look.

Character has the same two methods with the same misspelling, so I am fixing them there too. GameManager's mPerentTarget is also being renamed to mPercentTarget at every use. There is nothing to test beyond confirming that the project compiles and that the arm and head rotations behave as they did before.